Clicking Modify or Cancel on an order in the order book opens an order ticket that doesn't properly describe that order. It lacks the order numbers, the pending quantity and whether it is a cancel. The ticket should open as a true modify or cancel of the clicked order.

Today the hyperlink handler finds the clicked GridDataRow by its RowIndentifier tag. It passes the row to TradingMethods.CreateOrderEntryRequest with the modify and cancel flags and page source 1, then invokes the order entry menu with the result. That builder is probably written for rows laid out differently from order book rows. Order book rows carry tag keys such as _1 for the mapped segment, _488 for the order type id, and _9/_10 for gateway and exchange order numbers. Side, quantities and prices sit under property names. So the fields a modify or cancel depends on come through wrong or empty.

Rather than bend the shared builder, I'm routing this handler to a dedicated CreateOrderBookOrderRequest. It reads those keys, fills the ticket quantity from PendingQty, and sets OrigQty from Quantity. Missing cells become empty text or NaN. The rest of the handler stays the same. The ticket also needs a CancelFlag that is copied into the request, listed among the populated fields and cleared on reset. A test should check that an order book row gives the right order numbers, pending versus original quantity, and cancel flag.